In the survey-link dialog, typing a customer code that doesn't exist and then leaving the field has no test proving the user gets exactly one "Cari bulunamadı." warning. A duplicate or missing warning would confuse users. Add a test covering this.

The survey tests in AnketTests already open FrmAnketLinkOlustur through Ac and read shown messages from Mesajlar. No test covers the leave-the-customer-field path with an unknown code. In that case the dialog probably validates the code when focus leaves txtCariKod. If the handler runs on both Leave and Validating, or fires again when a message box takes focus, the warning could appear twice. If it runs on neither, it never appears. I want a test that pins the count exactly.

To do this, I activate the dialog, focus txtCariKod, and pump messages so the focus really lands there. Then I set a code that no customer fixture creates, "TST-ANYOK", move focus to cmbDil, and pump again. Finally I assert that Mesajlar equals the single-element array holding "Cari bulunamadı.". Comparing the whole collection, rather than just checking that it contains the message, catches duplicates and any extra prompts. Because nothing is inserted, the test needs no cleanup. The form code itself may still need a look if the test shows two warnings.